Several data-access methods close their SqlDataReader explicitly at the end of the try block, even though the reader's lifetime is probably already handled elsewhere. The duplicate cleanup is noise and inconsistent across files. Each reader should be released once, in one clear place.

Right now each of these methods opens a reader (oRead), loops or reads a single row, sets bolRet or strTmp, and then calls oRead.Close() as the last statement inside the try. That call only runs on the success path. If a SqlException is thrown, control jumps to the catch and the Close is skipped. So the reader's real cleanup must come from somewhere else, most likely a using block or a finally around it. That is what I need to confirm for every method before I drop the call. If any reader turns out to rely only on this in-try Close, I have to wrap it in using rather than just delete the line, or I will leak the reader and hold its connection open.

I am removing the Close rather than keeping it alongside the other cleanup. One owner for the reader's lifetime is clearer, and it matches the same cleanup in the related files for dtrReader, objReader and the FileStream after StreamWriter.Close. The return values and the logic that sets them stay the same. A test should run each query method twice in a row on the same connection. That pins down that the reader is released after both a normal read and a failing query.